When the licence is changed in the desktop application, the running CadShot Mobile server keeps using the unlock it loaded earlier. Until it is restarted, it does not reflect the new licence. The desktop side needs a way to tell the running server to load its unlock again, so licence changes take effect without a manual server restart.

CadShotMobileServerUtility already sends HTTP commands to the server through SendServerRequest. The only command it sends today is ServerRestartHttpCommand ("Restart"), used by SendRestartServerRequest. Restarting the whole server only to pick up a licence change is heavy, so I want a narrower request. I'll add a "LoadUnlock" constant next to "Restart" in CadShotMobileConstants and a SendReloadUnlockRequest method that reuses SendServerRequest. That keeps the transport, port and error handling in one place. The server side has to understand the "LoadUnlock" command; that still needs a check.

For messages, I'll use CadShotResources: ServerLoadUnlockSuccess for success, and CadShotServerNotRunning for both the not-found and the general failure case. That needs a using for Quaneren.Common.UI.CadShot, and the resource strings must exist there. Both display flags default to false, because this will probably be called quietly after a licence change. The caller is probably the UnlockApplied handler in the CadShot code, which still needs wiring. A test should check that the request uses the "LoadUnlock" command and that no message box appears with the default arguments.